The COM interop interfaces, starting with IFeatureLayerSourcePageExtension, declare their TypeLibType and InterfaceType attributes with bare casted numbers (256 and 1). Readers cannot see what these mean without a lookup. The declarations should say the intent by name without changing the interop behaviour.

Right now IFeatureLayerSourcePageExtension carries TypeLibType((System.Int16)256) and InterfaceType((System.Int16)1). These are magic numbers. 256 is the FOleAutomation bit of TypeLibTypeFlags, and 1 is ComInterfaceType.InterfaceIsIUnknown. Both attributes have constructor overloads that take these enums, so I can name the members directly. The attribute still records the same value, and the interop behaviour should not change. I'll keep the numeric form out, because a maintainer would otherwise have to look up the flag table each time.

The same pattern probably appears on every ComImport interface in the jalbeVia namespace, such as IHistogram, IIdentifyDialog and IDataGraphs. I'll sweep them all so the style stays consistent. The Guid, ComImport and member order stay as they are, since callers bind by vtable position. A test should check, through reflection, that each interface still reports FOleAutomation and InterfaceIsIUnknown.